When two model interfaces share the same short name but live in different namespaces, the composition host hands back the proxy type generated for whichever interface came first. Each interface should get its own generated type, so that resolving one never silently yields the wrong implementation.

The lookup uses `_asmBuilder.GetType(typeName)` as a cache, and `GetTypeName` builds the key from `_modelInterfaceType.Name` alone, as "Name_generated". The existing comment even admits the problem: two interfaces with the same short name in different namespaces collide, and the second one gets the first one's type. The cleanest fix is to make the generated type name itself unique by prefixing the interface's namespace. That keeps the assembly builder as the single cache and avoids a separate dictionary. Using the full name would drag in nested-type '+' and generic type-argument brackets, so I stick to namespace plus name.

Interfaces in the global namespace have a null or empty `Namespace`. In that case I drop the prefix so there is no leading dot. The name passed to `GenerateNewType` must be the same string, so cache lookups still hit. The outdated comment gets rewritten. A test should create two same-named interfaces in different namespaces and check that each resolves to a distinct type implementing its own interface. It should also cover a global-namespace interface.